When the unsigned-bit-mask option is on, a VB unsigned value assigned to the next larger signed Java type keeps Java's signed interpretation. A Byte going to a Short, a UShort to an Integer, or a UInteger to a Long can come out negative. The converted code should preserve the unsigned value VB would produce.

Java's byte is signed, and the UShort and UInteger counterparts are probably stored in signed int and long. So widening them straight into short, int or long sign-extends, and a high-bit value turns negative where VB would give a large positive number. The converter already checks Options.JavaConversion.UseBitMaskOnUnsignedReferences when the target is Short, Int or Long. It needs a helper in _g1199 that works out the value's type with _g3355._g3439 and masks the value by the exact pairing: 0xFF for Byte to Short, 0xFFFF for UShort to Int, and 0xFFFFFFFFL for UInteger to Long. The long mask needs the L suffix, otherwise Java reads it as an int literal and the mask fails.

I match only these three exact pairs and not any unsigned value going into any wider type. Other widenings, such as UShort to Long, are left alone, and the helper returns false for them. The value is trimmed and run through _g2559.Parenthesize so that an expression operand binds correctly before the & operator. The whole result is also wrapped in parentheses so it still works as an operand itself. Tests should check each of the three pairings, the L suffix on the long mask, a compound expression getting parenthesized, and a non-matching pair such as SByte to Short coming back unchanged.